Push notifications misbehave in the Android app. A data-only Firebase message crashes the handler. On Android 8 and later, notifications never appear. Separately, the video keeps playing when the activity is paused instead of stopping. Notifications should show reliably, data-only messages should be ignored, and playback should pause with the activity.

SendNotificatios reads message.GetNotification().Body and .Title straight away. The existing comment already says GetNotification() is null for data-only messages, so those messages throw a null reference instead of being skipped. I'll return early when it is null. That is simpler than trying to build something from the data payload, which nothing here uses. The Notification.Builder is also created with no channel. From API 26 such a notification is dropped, so I set the channel id only when Build.VERSION.SdkInt >= BuildVersionCodes.O. For the id I use a constant on MainActivity, the same place the channel itself gets created. That activity-side code, meaning the CHANNEL_ID constant and the CreateNotificationChannel call, still needs adding or checking elsewhere.

OnPause currently calls videoView.Start(), which is clearly backwards. It should call Pause(). Tests should cover three things: a data-only message does not throw, a notification actually posts on API 26+, and backgrounding the activity stops playback.